Proposal acceptance in negotiations is broken. WasProposalAccepted treats the score as a percentage: it accepts at 50 or more and compares bidders against it. But the score is computed as a fraction between 0 and 1, so acceptance effectively never happens. The score should come out on a 0–100 scale.

Right now WasProposalAccepted sets currentPunctuality to currentSum / idealSum, which gives a ratio such as 0.6. Later that value is clamped, cast to int, and used as currentBidPercentage. The doc comment says the offer is accepted at 50 or more. With a ratio, a perfect deal truncates to 1, so the threshold is unreachable and bidder comparisons run on the wrong scale. The simplest fix is to scale at the point of division: currentSum * 100 / idealSum. Multiplying before dividing keeps precision in decimal, and the existing clamp before the int cast still guards against overflow. Changing the threshold to 0.5 instead would not work, because the value is truncated to an int. When idealSum is zero, the raw currentSum path is left as is.

The kicker purchase negotiation computes relativeScore the same way, so it gets the same scaling. I'll also update its comment and this doc comment to say "percentage". Tests should pin down a few cases. Current 60 over ideal 100 gives 60. Exactly 50 is accepted. 49 is rejected. A bidder above the percentage still overrides acceptance.